In the test helper `Draw` and in `Program.Main`, the line that obtains the draw method from `DrawMethod_SSF_ZT` is indented four tab stops, while the lines around it use two. The indentation should match the surrounding code so the files read cleanly and diffs stay tidy.

In `DrawMethodTests.Draw`, the statement that casts a new `DrawMethod_SSF_ZT` to `IDrawMethod` and calls `DrawMethod()` sits two tab stops deeper than its neighbours. The same thing happens in `Program.Main`, where that assignment is deeper than the `string line;` declaration after it. Nothing nests that line, so the extra tabs are noise. They were probably left by a paste or by a block that was removed. The fix is to move the line back to two tabs, matching the `CCreateObject.Objects.Clear()` call and the other statements in the method body.

This is a whitespace-only edit. The cast, the `Item1`/`Item2` use and the arguments stay the same, so behaviour does not change. No new test is needed. The existing tests should still compile and pass as before. I am not reformatting other parts of these files; other files in the project may need a quick look for the same stray indentation.